This graphics helper code is hard to read and easy to misread. Locals are misspelled or meaninglessly named, a comment has a typo, and casts add nothing. Boolean results are written as "condition ? true : false". Two escape values are hidden in opaque literals: one decimal number that secretly equals the CAL status escape code, and two negative integers cast to unsigned to build a bitfield. I want this cleaned up so the intent is visible in the code itself. It must not change any value sent to the driver or any result returned to callers.

Today the code works, but several spots obscure what it does. The CAL support query sets cmd.ulSupported to the literal 4194626. Only the comment next to it says this equals EscapeCalStatus, so anyone changing that escape code would have to know to update the literal by hand. The CAL enable path builds ulNumSelectedTargets with unchecked((uint)-2147483647) and unchecked((uint)-2147483648). The comment calls this a conversion to signed, which hides the real meaning. Both values have the top bit set, and the low bit is 1 for enable and 0 for disable. The rest is naming and noise: fucntionSize, loop1 and loop2, sb2, "becuseof", an (int) cast on the literal 256, a (long) cast in the participant loop, a (uint) cast on escapeID, and two ternaries that return booleans.

My plan is to express each value the way the driver interface thinks about it. For ulSupported I use EscapeCalStatus directly, because the intent is "ask whether this escape is supported". A named constant keeps the two in step, which a literal cannot. I still need to check that EscapeCalStatus has a type that assigns to ulSupported without a cast. Since it is already assigned to cmd.cmd.ulEscape32 in the CAL enable path, it is probably a uint. For the bitfield I write 0x80000001u and 0x80000000u, with a comment on the top-bit and low-bit meaning. I considered adding named flag constants, but the field is used in only this one place. The hex form already shows the bit pattern, so I keep the change local. I do not try to explain what the top bit means beyond what the surrounding code shows.

The renames are mechanical. In the string-widening loop I rename the counters to charIndex and byteIndex, because one walks the source characters and the other walks the doubled buffer. The buffer is the WCHAR-style layout, where each character is followed by '\0'. I rename fucntionSize to functionSize in all three places it is used: the size assignment, the ulSize field and the ExtEscapeX call. I rename sb2 to builder.

The cast removals need care so behavior stays identical. In the participant copy, removing (long) keeps the same meaning, because C# already promotes int and uint to long when comparing them. The loop bound is still ulVLDParticipants. The existing comment about it needing to stay within 16 and the source array length remains accurate. Dropping (uint) on escapeID compiles only if escapeID is already uint, so I need to confirm its declared type. The (int) on 256 is plainly redundant.

The boolean rewrites are direct equivalents. "status == 0" returns the same as "(status != 0) ? false : true". A missing device context still leaves status non-zero and reads as unsupported, as the comment says. I need to confirm that status starts out non-zero in that path. isInTheOneAdapter becomes "resultData.ulData == 0" and is still assigned only when the escape succeeds.

Nothing outside this file needs to change, since none of these names are visible outside their methods. A test should pin the bytes sent to the driver, if there is a seam around ExtEscapeX. ulSupported should equal 4194626. ulNumSelectedTargets should be 0x80000001 for enable and 0x80000000 for disable. The escape query should return true only for status 0. A round trip through AddedSlashZeroToString and its inverse should give back text without embedded nulls unchanged, and the widened string should be twice the original length.